When creating a new entity from the template overview, a working data set with customer id -1 (no real customer) still gets a create-permission check against a customer. That check can fail for a customer that does not exist, so the user sees a "no create permissions for specific customer" warning and nothing is created. The customer permission check should only apply when the working data set points at a real customer.

Right now the guard in HasTemplateOverviewViewModel checks `WorkingDataSet.CustomerId >= -1` before calling `Permissions.HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey<ListCustomer>` with `EntityPermission.Create`. That bound includes -1, so the permission lookup runs with the foreign key "-1". Without a matching customer data permission it returns false, and the method returns the `MsgBox_NoCreatePermissionsForSpecificCustomer` warning built from `workingDataSetCustomer`. The line just above already treats only ids above -1 as a real customer when setting `IsCustomerEnabled`, so the permission guard is inconsistent with that. It looks like an off-by-one in the comparison.

The fix is to change the condition to `> -1` so the customer check matches the customer-enabled rule, and to update the comment so it says -1 has no customer to check. I don't want to special-case -1 inside the permission helper. That is shared code, and the "no customer" meaning belongs to this working data set logic. Ids below -1 were already skipped and still are. Real customer ids (0 and up) keep the same check and warning. For -1, creation now goes on past this guard. A test should cover three cases: id -1 with no customer permissions shows no warning, a real id without create permission shows the warning, and a real id with permission goes on as before.